The listening thread reads the shared socket field again each time it listens, accepts or closes. If Disconnect is followed quickly by a new Listen, the old thread can accept on the new listener or close it. Each listen thread should keep to the socket it started with.

Right now the listen thread calls _socket.Listen(1), then _socket.Accept() in its loop, and on an accepted client it calls _socket.Close() before assigning the client to _socket. Disconnect closes the socket so that Accept fails with error 10004, which is swallowed. But after a Disconnect, a new Listen can put a fresh socket into _socket before the old thread has ended. That old thread then reads the field again. It can block in Accept on the new listener, or it can close a listener that belongs to the new session.

The fix is to read _socket once into a local, listener, before Listen. I then use that local for Listen, Accept and Close. The assignment of the accepted client to _socket stays as it is, since that hand-over is the point of accepting. I could lock around the field instead, but that would not help, because Accept blocks for a long time. Whether the client assignment can still race with a newer listen probably needs a look. A test should disconnect and listen again at once, then check that the old thread neither accepts on the new socket nor closes it.